The boost tests only ever enter the first level, so the Time Machine and the Tide Turner have no coverage on a conveyor board, which is where they matter. On a conveyor, the Time Machine should undo the conveyor's last step, and the Tide Turner should flip the conveyor's direction. Both boosts should be used up afterwards. The combined Mystery Gem and Detonator test is also fragile. Its Detonator check runs on a board the Mystery Gem has already changed, and its check that nothing happened when no gem could change is weak. These gaps need closing.

Today `EnterFirstLevelHolding` adds one of each requested boost to the inventory and goes to `DescriptionFromIndex(0)`. It runs the engine for 60 frames and waits until the board is still. The level is hard-wired, so no test can reach a board with shuffle groups. The Time Machine and the Tide Turner only show their real behaviour on such a board. I'll split the helper. A general `EnterHolding(LevelDescription, boosts)` does the work, and `EnterFirstLevelHolding` just passes level 0 to it, so existing callers stay unchanged. For the new test I'll load `Levels/LEVEL_2_2` through `Resources.Load`, which I expect has a conveyor. I still need to confirm its loop really covers the cells (3,3), (4,3), (4,4) and (3,4).

The Tide Turner needs a way to be issued from the view. Alongside `TimeMachineCommand`, the board gets a `ReverseShuffleDirectionCommand` that submits `Model.CommandFactory.ReverseShuffleDirection()`. I probably also need to check that the "TideTurner" name used by `Play` routes to it.

In the new test I capture the four loop cells as `ModelCell` objects before anything happens. After the Time Machine, querying the same positions should give those cells rotated by one: position 0 now holds what was at position 1, and so on. That shows the conveyor's last step was turned back, not that the board was scrambled. After the Tide Turner, the single shuffle group on layer 0 should report `EShufflingDirection.Reverse`. Using `Single()` also asserts that layer 0 has exactly one group. Both boosts must be consumed, and I check that as a held sum of zero.

In the existing combined test, the Detonator check currently runs last, after the Mystery Gem has turned gems into power-ups and set them off. The flame gem is then added to a board already disturbed, so it is unclear what is being measured. I'll move the Detonator section to the start, on the still board: mark (3,3) as a flame gem, take the pieces in the square around it, play the Detonator from (0,7), and assert that none of the returned pieces fall in that square. The `QueryRect` arguments also need a look. The current call passes 2, 2 and then 4, 4. If the signature takes a min and max per axis, that does not describe the 3×3 square around (3,3), so I'll pass 2, 4 for each axis instead.

For the blocked Mystery Gem play, "no returned piece is a damage initiator" is weak, because it would pass even if pieces were swapped around. With `dBaseGem` in `NoScrambleList`, the gem should leave the board exactly as it was and stay held. So I'll snapshot every active cell's piece first and assert the returned pieces equal that snapshot in order. That depends on `Play` returning pieces in `ActiveCells()` order, which I should confirm. Running the Detonator first also matters here. The flame gem at (3,3) is already spent, so the snapshot holds no leftover power-up that could make the later check, that every piece became a damage initiator, misleading.

The test name changes to reflect the new order. The unblocked play is unchanged: the gem is consumed, every earlier piece is a damage initiator, and none of them remain afterwards.